The package provider still leans on the old DocuPro service layer and its types. It opens the legacy docupro entity context, compares package status against the old EPackageStatus values, and imports DocuPro.Services and the Atalasoft imaging namespace. The eRecording module should stand on its own: use its own brateno entity context and its own StatusType values for received and rejected packages. The provider also needs to load a single request by its numeric package id, not only by package number and vendor code. Pending-count, reset and voiding-rejection behaviour should stay as they are.

Today PackageProvider is built against two vocabularies. ResetPackage declares its context as docupro_eRecordingEntities, while the query classes around it are typed on brateno_eRecordingEntities. The pending-package count filters on EPackageStatus.Pending. The void-rejection path writes EPackageStatus.Rejected both to the package and to the history entry it adds. The file also imports DocuPro.Services and TylerAtalasoft.Imaging. Nothing visible here still needs either. Image removal elsewhere is moving off DocuPro.Services.ERecordingService onto direct entity queries. After that the only things tying this provider to DocuPro are these leftover type references.

The fix is to point every reference at the module's own definitions. The context type becomes brateno_eRecordingEntities, matching what Repository.GetContext hands back to the rest of the entity layer. Status comparisons use StatusType from ERecordingModule.TypeDefinition, which is already imported. The count's "pending" becomes StatusType.Received. Received is the status that image removal now treats as "new", so the two filters agree. Rejected maps to StatusType.Rejected. I should check that each StatusType member carries the same stored StatusID as the old enum value it replaces. If the numbers differ, the count, the stored package status and the history row would silently change meaning. I also want to confirm no other symbol in this file still comes from the two dropped imports before I remove them.

For loading by id, I add a getSingleRequest overload that takes a package id. It uses the same pattern as the package-number version: open a context, run a PackageIdQuery wrapped around PackageQuery, take FirstOrDefault, and hand the result to createRequestFromRepository with a "No package found for package id" message. I keep the repository materialised inside the Using block and do the conversion after disposal, the same way the existing single-request path does. Reusing PackageQuery means the request gets the package's XML, status, rejections, vendor and queue time. Whether createRequestFromRepository copes with a Nothing repository by using that message still needs a look.

Tests should check that the pending count includes packages with StatusType.Received on the user's tasks and excludes other statuses. Voiding rejection should set StatusType.Rejected on both the package and its history row. ResetPackage should still set the starting workflow task. Loading by id should return a request for an existing package and take the not-found path for an unknown id.